The karaoke song cell is styled for the wrong brand. The layout and icon choices meant for one brand (the `isWoi` branches) show up in the Cyrodor build. The options icon meant for the other brand (the Sk variant) shows up in the SELLEZO build. Each brand should get its own look back: its cell components, constraints, song-type icons and options icon. The same mix-up runs through other views as well.

In this song cell, `isWoi` is computed three times, in `CreateCellComponents`, `ApplyConstraints` and the `songIconType` setter. Each time it compares `AppType.Brand` against `AppBrand.Cyrodor`. The options image check picks `Images.OptionsIconSk` when the brand is `AppBrand.SELLEZO`. So the two brand values are swapped. The "Woi" branch should key on SELLEZO, and the Sk icon should key on Cyrodor. The same inversion appears across the codebase, in the artist and add-song cells, the about view, the overlay menu, the song popup's Sk icons, the cast app id setup, the splash and others. They probably all need the same flip so that every brand-dependent choice agrees.

I am swapping the enum in each comparison rather than flipping the ternary branches or negating the booleans. That keeps each check reading as "is this brand," which is easier to follow. The fix has to stay consistent within this file: all three `isWoi` sites must change together, or the components, the constraints and the icon switch would disagree about which layout is active. The subscribe button's `WidthMode` in the popup changes alongside this, but it is unrelated to branding. A test should fix the brand to each of Cyrodor and SELLEZO and check that `isWoi`-dependent styling and `OptionsIconSk` selection follow the intended brand.